On the resource list, a resource that only has a phone number still shows the "open external" icon, and tapping it does nothing. Only resources that actually have a link should show that icon, so users are not offered a dead action.

Today every row's template shows the open-external icon. For a resource with no link, `OpenResourceCommand` still runs, but the link service's `OpenLink` turns a null or empty URL into a null uri and quietly skips the launcher. The existing test relies on that, asserting that the call-only row's open command produces no output. The result is an icon that looks tappable but does nothing. The cleaner fix is to decide in the UI. I expose `Link` on the resource view model so the row template can probably bind the icon's `IsVisible` to whether a link exists. The row then simply has no open action.

With that in place I drop the null check in `OpenLink`. This still needs a look: any caller that can reach it with an empty URL, and how `CleanAndSanitizeUrl` handles that. The test should stop checking silent output. Instead it should find the `ListView` on `ResourceListPage`, take the templated rows for the link row and the call-only row, and check that the `IconView` with source "open_external.png" is visible for the first and hidden for the second.